The scripted user that plays the game from input lines knows only two moves: calling a public method on a component (optionally picked by a label it shows) and typing into an InputField. Tests therefore reach past the UI: they switch hidden sections on by hand, set text fields directly, and stand in for other players with their own server calls. I want the line language to cover what a person and other players actually do, so tests and scripted sessions drive the game through its real paths. Examples: showing or hiding a scene object, pressing a labelled button, flipping a toggle, pressing a key, holding the move joystick, pausing and resuming, picking a component by object name or position, and another user acting through the server. A line naming a method that doesn't exist should be skipped with a message rather than crash.

Today `User` queues lines and, once a frame, feeds the front line to `Do` after 30 quiet frames, giving it up after 330. `Do` recognises "ObjectName=text" for an active InputField and otherwise a call of the form "Type[label].Method arg". It finds the first active object of that type whose child Text matches the label, then looks the method up with `First`. So a misspelt or missing method throws instead of failing softly. Nothing else is expressible, which is why tests call `SetActive`, write to `Text` fields, or post to the server as another user themselves.

I'll add a set of leading verbs that are checked before the existing forms. "open"/"close" need hidden objects, and `FindObjectsOfType` skips those. So I walk every root's children with `GetComponentsInChildren<Transform>(true)` and toggle the first one with that name, as a scene button's `SetActive` would. "press" looks only at interactable buttons. It takes one named that way or showing that text, and failing that, the first whose parent holds that text, which is how a list row's button sits beside its label. "toggle Name on|off" sets `isOn` from the last word. "key" passes a parsed `KeyCode` to `Input.PressKey`; I still need to check that this is the engine's input and not Unity's. "pause"/"resume" broadcast `OnApplicationPause` through `Engine`. Each of these logs "Host: " plus the line before acting, so a run's log reads as the script.

The joystick needs state across frames. "joystick x,y seconds" sets the ETC axes and fires `onMoveStart`. Then a `held` counter (seconds times 30, at least 1) counts down in the per-frame closure and releases with a zero vector and `onMoveEnd`. While it counts, the closure keeps resetting `frames`, so the next line waits until the thumb lifts plus the usual quiet second. Without that, a following "press" would land mid-move.

For other players, "Name> METHOD /path {json}" sends an HTTP request to `GAME_API_URL` with the proxy off. On a name's first use it registers by uuid, sets the name, and creates a type 1 character, keeping the returned id as `$hero`. Every scalar field of a reply, or of its first element if it is an array, is stored for `$field` substitution. `$me` is refreshed to this device's `CurrentUserID` each time, and `X-Authentication` is sent once a key is known. The call is synchronous on purpose: a line is done once the other user has acted, which fits the line-at-a-time model better than fire-and-forget.

The call form also gains "Type(name)". A number there picks that place among the matches (`ElementAtOrDefault`), and anything else picks the object of that name. The regex groups shift, so arg and method move to groups 5 and 4. When the method is missing, I log that the line is skipped and return true, so the queue moves on instead of waiting out the ten seconds or throwing. `Do` becomes public so tests can drive single lines.

Tests then switch over. ClanTests opens the clan section via `MainLobbyView.ManualScreenSelect 3`, InventoryShopTests uses select 2 plus "open Section", and AccountTests types into named InputFields. The popup test moves to the real Login scene, which now includes `LobbyDebugAPI`. It uses "key Alpha2" to show the popup and "press Dismiss" to close it, asserting that the popup object and its right button are gone. Tests should also pin a joystick hold that releases, a `$me` substitution in another user's request, and a skipped unknown method.